When a subscription is replaced with a different callback and the new subscribe call fails, the old callback is already unsubscribed but stays recorded for that key. The stored state then claims a subscription that no longer exists. Failure should leave nothing recorded for that key.

In the subscribe method, if a callback is already stored for `api_no` in `_dic_static_action_data` or `_dic_dynamic_action_data`, the code returns true when it is the same callback. Otherwise it calls `_func_mc_unsubscribe` on the old one and then tries `_func_mc_subscribe` with the new one. The new callback is stored only when subscribe succeeds. On failure the method returns false, but the old entry stays in the dictionary. A later call with that old callback would hit the equality check and return true without subscribing, and a later unsubscribe would be sent for an action that is no longer subscribed.

To fix this, I remove the entry from the matching dictionary right after the unsubscribe. The success path still overwrites the slot, so its behaviour stays the same. I also update the nearby comment to match. A test should replace a callback, make subscribe fail, and check that no entry remains for that `api_no` in either the static or the dynamic case. It should also check that subscribing again with the old callback actually calls subscribe.